After a new serial number is entered on the PCU diagnostics page, the page's SerNum stays stale even though the number is written to the device. The page should show the new serial number, and the test should check this through the page, not the driver alone.

The existing test calls driver.SetSerNum inside RunOpen and then reads the number back with ReadSerNum. That proves the driver writes correctly, but it skips the diagnostics page model. In DiagnosticsPCU, the branch that handles the identification read copies VersPO, CRCPO and CRCMH from driver.DevIDBuffer, but not SerNum. So after SerNumChanged the property the user sees probably keeps its old value. The fix in the page is to also assign SerNum from DevIDBuffer.SerNum in that same branch.

The test needs to follow the user's path. The page probably finds its driver through the "iConnection" global property by index, so I put a Connection there whose DevDrivers holds the driver at slot 3, with nulls before it. Then I build DiagnosticsPCU(3) with NewSerNum "БУН-77" and call SerNumChanged. The work seems to run in the background, so the test polls page.SerNum up to 500 times with 10 ms sleeps before asserting. The final ReadSerNum check against the device still applies.